The group permissions page opens a new Oracle connection in every data-access helper: loading pages, loading a group's pages and functions, and adding, deleting, approving or declining pages and functions. None of these helpers reliably gives its connection back, especially when a query throws or the method returns early. Under normal use this can exhaust the connection pool and make the page, and other parts of the application, fail to connect. Each helper should release its connection on every exit path. What the page shows and what each helper returns must not change.

Every private helper on the page has the same shape. It reads the connection string from `Helper.dbConnection()`, creates an `OracleConnection` in a local variable and opens it, then builds an `OracleCommand`. It then either fills a DataSet and binds it to a control (`ddlPages`, `GridView1`, `grd_pageFunctions`), or runs a procedure and reads output parameters such as `p_res_msg` and a result code. The connection is never placed in any construct that guarantees disposal. `deletePage`, `addPage`, `approvePage` and `declinePage` return `true` or `false` from separate branches, so any close written after those returns would never run. The int-returning helpers `addFunction`, `declineFunction`, `approveFunction` and the similar helper near them end with `return int.Parse(res_code)`. If that parse throws, or the command throws, the connection stays open until the garbage collector gets to it.

The cause is plain: connection lifetime is left to the garbage collector, not to an explicit disposal point. With pooling, each leaked connection holds a pool slot. A busy permissions screen, or repeated failures from a stored procedure, can drain the pool.

My fix is to wrap the creation of each connection in a `using` block covering the whole body of the helper. The alternative the code suggests is to add `conn.Close()` before each return. That would mean one close per branch in the bool methods and a try/finally to cover exceptions. It is more verbose, and the next branch someone adds can easily miss it. `using` covers normal returns, returns from inside `if`/`else` branches, and exceptions with one construct per method. I am keeping the existing body indentation rather than re-indenting everything, so the behavioural change stays easy to review.

Edge cases I need to check:
- Returning from inside a `using` still disposes the connection after the return value has been evaluated. `int.Parse(res_code)` and reading `cmd.Parameters[...]` into the `ref` error string both happen while the connection is still alive, so the values callers see do not change.
- For the binding helpers, the DataSet is filled before `DataBind()`, and a DataSet is disconnected, so disposing the connection after binding is harmless.
- If any helper already calls `conn.Close()` explicitly, disposing afterwards is still fine, because disposing a closed connection is allowed.
- The closing brace has to sit after the final statement or return of each method, including after the trailing blank lines in `addFunction` and `declineFunction`.

I am leaving the `OracleCommand` objects, and any adapters, as they are for now. They would also benefit from `using`, but the pressing resource is the pooled connection, and I want this change tightly scoped. The event handlers that call these helpers need no changes, because every signature stays the same. I should still check whether other pages in the project repeat this pattern, since they probably leak the same way.

Tests should pin down two things. First, behaviour is unchanged: each bool helper still returns the same value for success and failure, each int helper returns the parsed result code, and the error message comes back through the `ref` parameter. Second, connections are actually released. Calling a helper many more times than the pool's maximum size should not cause a pool timeout. Forcing the procedure to fail, or the result code to be non-numeric, should still leave the connection closed afterwards, which can be checked through the pool's open-connection count or the database session count.